Two payment journey tests stop short of what they claim to check. The card-replacement test passes as soon as the hosted card form opens. It never covers what the customer sees after the card provider sends them back, whether the payment succeeds or is declined. The promise-to-pay test takes the default date, tomorrow, and never checks that a date picked from the dropdown is carried through to the confirmation. I want both journeys tested to their real end, with the outcome the customer sees asserted, so that breakages after the web form or in date selection get caught.

Today the card-replacement test runs through Payments, Change card, the minimum payment and Save this card?, then asserts that the final screen contains WebEditCardPage. So it ends on the hosted form and tests nothing after it. The app learns the outcome from a lanmerixresponse:// callback, and the phone driver can deliver that with a "go" command. The Phone runner's refusal check doesn't yet treat "go: no " (or "hold: no ") as a failed command, so it needs those prefixes too, or an ignored callback could pass silently. I'll make the test a theory over SUCCESS and DECLINED. Each case expects its own result text, "Payment of £1.00 received" or "Your payment of £1.00 was declined".

Once the callback runs, the last screen is no longer the web page, so checking WebEditCardPage on the screen would fail. I'll check the transcript for "== page: WebEditCardPage" to prove the form was actually shown, and check the final screen for the result text. I'll drop the "Minimum payment | £1.00" transcript check. The £1.00 in both expected result messages already shows that the minimum amount went through, and the theory should pin down the outcome rather than every step along the way.

For the promise to pay, the test currently just accepts the default date and expects tomorrow in the confirmation, so a broken date picker would go unnoticed. I'll open the dropdown with "tap ▾" and pick a date three days ahead by its rendered label, formatted "dddd d MMMM". Then I'll assert the confirmation shows the same date as "d MMMM yyyy". Three days avoids tomorrow, which is presumably the default, so the test really exercises selection. That assumes the list offers at least that many days, which I should confirm against the picker. Label formatting depends on the current culture, so the test and the app must agree there. Renaming both tests makes clear what they now pin down.